The scene builder leaves several things miswired. The options sliders and the mute toggle show values but nothing happens when a player moves them. The options panel has no link to the game logic object. The credits scene has no music. The camera object's name doesn't match its "MainCamera" tag, so lookups by name are inconsistent. Settings changed in the menu should reach the audio, and credits should play music like the other scenes.

Right now MainCamera() creates an object named "Main Camera" with the tag "MainCamera". In the main menu, the music slider, sound slider and mute toggle are assigned to logic.GUIMusicLevel, GUISoundLevel and GUIIsMute, but nothing subscribes to their onValueChanged. So GameLogic's SetMusicLevel, SetAmbientLevel and SetMuteValue only run when they are called directly. OptionsControllers gets a Controller and tabs, but its GameLogicObject is never assigned, which probably breaks anything in it that reads the logic. Credits() builds its text without calling Music(), so no MusicManager audio plays there.

My fix is to subscribe each widget's onValueChanged to the matching GameLogic setter, so the UI itself is the entry point and no sync code is needed elsewhere. I will set options.GameLogicObject to logic.gameObject, call Music() at the start of Credits(), and rename the camera to "MainCamera" so the name and tag agree. Tests that look up "Main Camera" by name have to switch to the new name. A test should toggle MuteToggle rather than call SetMuteValue, then check that mute and the ambient volume hold after a restart. It should also check that the camera stays at 0.8 volume on the menu.